When a settings screen is opened from inside another one, such as Inércia opened from Comandos de Irrigação, confirming the inner screen applies the values immediately and sends them to the implement. Cancelling the outer screen afterwards does not undo them. The inner screen's values should belong to the outer edit: they are kept or thrown away with it, and reach the implement only when the outermost screen is confirmed.

Alongside this:
- a working-speed setting ("Velocidade Teórica do Trabalho") is needed that keeps a confirmed value and discards one on back;
- each installation screen should show its own title;
- Cancelar and Confirmar should be unusable while a calibration runs.

Editing is built on a stack, `edicoes`. Opening a settings screen pushes a snapshot of `IrrigationClone`. Cancelling pops that snapshot and copies it back into the clone, so an inner cancel already restores the right state. `AplicarEdicao` is different: it pops and then always copies `IrrigationClone` into `Irrigation` and calls `moduloDeIrrigacao.Enviar` with the "configuração: … abertura {2} ms, fechamento {3} ms" message. So confirming Inércia inside Comandos commits the inner change. It also commits whatever the user has half-typed on the outer screen. A later Cancelar on Comandos only rolls back the clone, while the implement has already received the values.

The smallest fix uses the stack as it is. After popping, if `edicoes` is not empty, another screen is still editing, so I return and leave the values in the clone. Only when the stack becomes empty do I copy to `Irrigation` and send. I considered giving each nested screen its own private copy and merging it on confirm. That duplicates what the snapshot stack already does and adds a merge step for no gain.

The edge cases work out because of when the outer snapshot is taken. It is pushed before the inner screen opens, so it predates the inner edit. Cancelling the outer screen after an inner confirm therefore restores the pre-inner values as well. Confirming both applies everything once and sends a single message. Top-level screens pop straight to an empty stack, so their behaviour stays as before. I should add a summary comment on `AplicarEdicao` explaining that a nested screen leaves its values for the outer one.

The nested test needs to pin down the whole sequence:
- Inside Comandos, open Inércia, set "Tempo para Abertura da Válvula" to 150 and confirm. Nothing is sent ("» implemento" must not appear).
- Cancel Comandos, reopen it and reopen Inércia. The distance is back at 50 and the opening time at 100.
- Edit the opening time to 150, confirm the inner screen, then confirm the outer one. The output contains "abertura 150 ms".

Because Inércia's values now only persist through its parent, I'll drop its standalone row from the confirm-stays/back-discards theory, since the nested test covers it.

Other pieces change alongside this:
- The working-speed screen needs a `VelocidadeTeoricaDoTrabalhoEmKmPorHora` property on the irrigation entity, raised through `Definir` like its neighbours. The theory gains a `ConfigurarVelocidadeDeTrabalho` row with "8,5".
- The installation test should also assert the title element for each of the four screens. The Linhas screen's title is "Configurar Linhas de Irrigação", not just the menu label.
- In the calibration test, tapping Cancelar while calibration runs must answer that the element is disabled, and Confirmar must render as disabled.

The view-model and screen changes behind these still need a look before I write them.